Two places in this data manager write the record-state parameter m_rec_state using bare numbers (0 and 1) for the normal and deleted states. These literals hide their meaning and can drift from the entity definitions. The values should come from the shared record-status definitions.

Right now the code binds m_rec_state as DbType.Int16 and gives it a literal value. It is 0 on the path that begins a transaction, and 1 on the path that then builds three where-parameters for brand, designer and parameter. Those numbers stand for "normal" and "deleted", but nothing in the code says so. If the meaning ever changes in the entity layer, these two sites would quietly write the wrong state. CBaseEntity already defines RecStatusNormal and RecStatusDelete, so I'll reference those rather than add new local constants. A second copy of the same values would bring back the same drift risk.

The parameter type stays Int16. I still need to confirm that the two CBaseEntity values are 0 and 1, so the stored data does not change. I also need to check that they fit in Int16 when assigned to Value. The rest of the file may have more bare 0/1 record-state writes, and those should get the same treatment. A test should check that each path still writes the same m_rec_state value it wrote before.